In the Move script, both Start and the per-frame update build a throwaway Vector3 that copies the steering object's current position, then pass it straight back when setting its rotation. This adds noise in two places without doing anything. I'd like the steering pose code simplified to just keep the current position, with behaviour left unchanged.

In two places, Start and the per-frame method, the code copies `sw.transform.position` component by component into a local `SteerPos`. It then hands that to `sw.transform.SetPositionAndRotation` together with a new Euler rotation. Vector3 is a value type, and the `position` getter already returns a copy. So the manual copy yields exactly the same value as passing `sw.transform.position` directly. The position is just fed back unchanged, and the only real effect of each call is the rotation. I'm dropping the local and passing the property straight through in both places. That keeps the call form the surrounding code already uses for the body transform.

Setting just `sw.transform.rotation` would also work. I'm keeping `SetPositionAndRotation` with the current position so the simplification is purely mechanical and cannot change behaviour. The rotations stay as they are: `10 * alpha_i` pitch in Start and `-2 * alpha` in the update, both yawing with delta. The comment above the update call already notes that the two factors differ, and I'm not touching that. A test would check that after each call `sw`'s position is unchanged and its rotation matches the given Euler angles.